The game's clock is split. The app object already owns the timer event, but items, vitality and the offline catch-up in the save code all go through a separate timer class. That class has to be initialised in step with everything else, including when a cloud save is loaded. I want one clock, owned by the app object, that ticks every frame and that everything subscribes to. It must still be possible to pause chosen item groups. Items in use or cooling down must keep counting down exactly as they do now, both live and after returning from a rest period.

Right now SfItem hooks its OnIdle handler onto GameTimer.onTimer whenever it enters a non-None state. That covers construction or load with a live state, starting a use with a Duration, and entering cooldown with a positive CooldownTime. It unhooks when it drops back to None, on cancel and on finish. Inside OnIdle it only advances if its bit, 1 << itemMask, is set in GameTimer.timerMask. MainApp meanwhile already declares a static onTimer event and clears its invocation list on teardown, yet it also calls GameTimer.Initialize at startup. Two event sources, two reset paths. That is the split this task is about.

I am folding the timer into MainApp rather than keeping GameTimer as a thin forwarder. MainApp already owns the event and the reset, so a forwarder would keep the duplicate init call alive in the cloud-load path. MainApp gets a public static timerMask that defaults to -1, so every group runs unless someone clears a bit. It also gets an Update that feeds Time.deltaTime into Run. Run probably already raises onTimer, but that still needs a look. In SfItem the change is mechanical: every subscribe, unsubscribe and mask check moves to MainApp. The per-item behaviour stays the same. Other callers have to move as well. Vitalitys subscribes to MainApp.onTimer. SavedGame's two catch-up calls become MainApp.Run, both the capped elapsed time and the remainder. The cloud-load handler calls MainApp.Initialize in place of GameTimer.Initialize.

There are a few edge cases. Subscriptions have to stay balanced, because a second subscribe means double ticking, and Vitalitys already warns that repeated Initialize calls subscribe again. The shift 1 << itemMask only looks at the low five bits in C#, so groups above 31 would alias. Tests should cover three things. An in-use item driven through MainApp.Run must reach None and stop receiving ticks. Clearing its mask bit must freeze it. An offline Run must advance item cooldowns the same way per-frame ticks do.